On Linux under Mono, the Help menu does nothing useful. Opening the user guide PDF, the Solutions, Enhancements and home web pages, and the support mail link all fail to reach the desktop's viewer, browser or mail client. On Windows they work as before. Users on Linux need these links to open in whatever the desktop has set up.

Exit has a second problem. Choosing Exit from the menu runs the shutdown routine twice: once directly and again when the form closes. Exit should run the shutdown once and still respect a cancelled close.

Right now every Help menu handler in frmMain calls System.Diagnostics.Process.Start directly. That covers the manual path, the three web pages and the mailto: link. On Windows, shell execute sends each one to its registered handler. Mono's shell execute on Linux reaches none of them, so the clicks either throw or do nothing. The same pattern shows up in frmAbout's mailto links and in frmError, which opened its report through Notepad.exe. That makes it a cross-cutting issue rather than a frmMain one.

I don't want to patch each call site with its own platform branch. Instead I'm putting one shared helper, ShellOpen, next to the other desktop utilities. On Unix it hands the target to xdg-open, wrapping it in double quotes and escaping any embedded quotes. Everywhere else it falls back to Process.Start. In frmMain each Help handler then swaps its Process.Start call for ShellOpen with the same argument. The existing Try/Catch blocks that call ui.PresentError stay, so a missing xdg-open still surfaces as an error dialog.

There is one edge case with the manual. sManualPath is built by appending "\documentation\NorroFen3_UserGuide.pdf" to the executable's folder, so it contains backslashes. IO.File.Exists probably only succeeds there because of MONO_IOMAP, but xdg-open wouldn't understand those backslashes. For that reason the helper converts backslashes to slashes, but only when the target exists as a file, which leaves URLs and mailto strings alone.

Two other fixes belong in this file. First, uiMessenger.RaiseError is now called with just the exception, matching the one-argument call in the plug-in manager. The RaiseError signature probably changed alongside this, and that still needs a look. Second, mnuExit_Click currently calls CloseDown and then Me.Close. Its own comment admits that Close raises Closing, which runs CloseDown a second time. I'll reduce it to Me.Close and rely on the Closing path. I still need to check that the Closing handler cancels the close when CloseDown returns False. Otherwise a user who backs out of Exit would lose the guard the old If provided.

A test should cover several things. On Linux, each Help item should launch xdg-open with the quoted target, and the manual path should arrive with forward slashes. On Windows the behaviour should be unchanged. Exit should invoke CloseDown exactly once, and a cancelled shutdown should leave the main form open.